After a picture is loaded from the database, it can later fail to draw, save or clone, usually with a GDI+ error. The cause is that the stream holding the image bytes is disposed right after loading. The loaded picture should stay usable for as long as it is kept.

Right now the code builds a MemoryStream over the byte array in column 2 of the first row of dsTemp and sets Obraz from Image.FromStream on that stream. It then disposes EleMemStream and calls mOnImageChanged. GDI+ requires the source stream of an image made by FromStream to stay open for the image's whole life, because it may read pixel data lazily. Any later draw, save or clone of Obraz can therefore hit a closed stream and throw a generic GDI+ error. One option is to keep the stream alive, but Obraz would then have to own the stream and dispose it, which is harder to track.

Instead I decode into a temporary image inside a using block and copy it with new Bitmap. The copy owns its own pixel data, so disposing the stream afterwards is fine. A side effect is that the copy no longer has the source format, for example JPEG or an indexed palette. This probably matters only if code elsewhere reads RawFormat or saves in the original format, so I still need to check that. Animated GIFs would keep only one frame. A test should load a stored image, let the stream be disposed, then draw and save Obraz without an exception.